In the cumulative chart's region selection, releasing the left mouse button selects items even when no selection rectangle was being dragged. The release is also passed to the base class as a mouse-down. Selection should follow only a real drag, and releases should be forwarded as releases.

ProcessMouseUp clears _drawBorder on any button release, which matches the comment that dragging stops on any release. After that it calls SelectInRegion and resets _bordRect whenever settings are enabled and the left button was released. It never checks whether a drag was under way. So a stray left release, for example after a press that went elsewhere or after another button started and stopped the drag, can run a selection over a stale or empty _bordRect. The method then ends by calling base.ProcessMouseDown, so the base class sees the release as a press. That is probably a copy-paste slip.

I'll keep the unconditional reset of _drawBorder, but capture its value first. Selection then requires that a border was actually being drawn. Checking _bordRect for emptiness instead would be weaker, because a leftover rectangle could still trigger a selection. The return value comes from base.ProcessMouseUp. Tests should cover three cases. A left release without a drag selects nothing. A left drag followed by a release selects. A right release during a drag stops the drag without selecting.